When a unit string contains characters such as & or <, the XML fragment the settings serializer builds for it becomes malformed. Loading it back then fails, or the value is misread. The unit text should be written so the output stays valid XML and the value comes back unchanged.

The method builds an XML fragment line by line with string.Format. Prefix, FormatString and NumberFormatString go through ResourceLoader.CleanText, but UnitString is inserted raw. Units are free text. Something like "m<sup>" or "R&D hours" would put a bare < or & into the element, and any XML reader would reject or misparse the document. I could route UnitString through CleanText to match the other fields. However, I don't know exactly what CleanText does, and it may strip or change characters rather than escape them, so it needs a look before I rely on it. SecurityElement.Escape is a plain XML escaper for &, <, >, quotes and apostrophes, and it does not change ordinary text.

Escape returns null for null input, and string.Format renders null as an empty string, so a missing unit still produces an empty element. The reading side probably decodes entities through a normal XML parser, but I should confirm that it does not do its own text handling. A test should round-trip units containing &, < and quotes and check that the value comes back exactly as written.